When every task is done but the enemy is still alive, the game queues a finish-him turn. Input comes back before that turn plays out, so a fast player's swipe lands mid-turn and its damage gets lost. Input should stay blocked until the board has finished its pending steps.

Right now EnableControl turns the blocker on only when GameData.CheckOver() is true. So after Stable runs its win check, the blocker goes away even though the field may still have queued work, like the finish-him turn that check just scheduled. A player who swipes as soon as they can gets a swipe in while that turn is still playing, and the damage from it doesn't count. I'm injecting IFieldData and keeping the blocker on while FieldData.HasAction() is true, as well as when the game is over. I'm not adding extra states to CombatData because the field already knows whether it has pending steps. I should check that something calls EnableControl again once the field goes idle, or else the blocker could stay up forever.

The test should swipe as soon as the blocker disappears. It should then assert that the mission is complete but not over, and that neither FieldData nor CombatData has actions pending when input returns. That way the next swipe's damage is shown to land and lead to the win.